Adding a test suite or creating a project can damage or misreport the user's existing files. Project files are still patched when creating the suite's own files was cancelled, so they end up referencing a suite that does not exist. Non-ASCII text in patched files is garbled, and a byte-order mark is dropped. If a patched file cannot be written, the failure is silently ignored. When a project is created, the files changed for its suites are left out of the result. A '$' in a variable value is not inserted as written. Each of these should behave correctly.

Today the suite-adding path renders the suite's files with `renderFiles` and then always calls `updateForSuite` on the existing project files. A comment says this happens even when rendering was cancelled because a file already existed. So a refused suite still gets its entries spliced into the aggregate files at the suite markers, and the project ends up pointing at code that was never generated. I will call `updateForSuite` only when `res.status` is true and merge its result only in that case. I prefer this to rolling the edits back afterwards, because the marker updates are cheap to skip and nothing needs undoing.

Both marker-rewriting loops, the `isSuiteMarker` one and the `isMarker` one, open each file with `Encoding.ASCII` and write it back with a plain `StreamWriter(file)`. Any non-ASCII character becomes '?' on read, and the rewrite uses the writer's default encoding, so a file that had a BOM loses it. I will read with a UTF-8 decoder that has no BOM by default. BOM detection on the reader still picks up UTF-8 or UTF-16 marks. I will capture `rd.CurrentEncoding` right after the first `ReadLine`, when detection has happened, and reopen the writer with that same encoding. A file with a BOM keeps it, a file without one gets none, and a pure-ASCII file comes back byte for byte. I considered `Encoding.Default`, but that ties the output to the machine's code page, and UTF-8 is a superset of ASCII for the files that worked before. An empty file simply keeps the default no-BOM UTF-8.

The write blocks end in a bare `catch {}`, so a read-only or locked file is skipped without a word, even though the caller believes it was updated. I will catch the exception, take the file out of the result with `res.remove(file)`, and add a user message naming the file and the exception text. The existing `finally` still closes the writer.

In project creation, the return value of `updateForSuite(new ArrayList(res), ...)` is thrown away. Now that it can carry write-failure messages and removals, it has to be merged into `res` like `res2`. Otherwise the new reporting would never reach anyone on that path.

Variable values go into `Regex.Replace` as replacement strings, so a '$' inside a value is read as a group reference or an escape instead of literal text. That happens in the file-name substitution here and in the template substitution elsewhere. I will double each '$' before replacing. `Regex.Escape` targets patterns, not replacements, and a `MatchEvaluator` would work but is heavier than needed for a literal insert. The patterns themselves still insert `varName` unescaped and match case-insensitively; I am leaving that as it is.

Tests should cover several cases. A value such as "a$1b" or "x$$y" must appear verbatim in both a generated file name and a template body. Updating a UTF-8 file with a BOM and non-ASCII comments must keep the BOM and the characters, and a BOM-less ASCII file must stay BOM-less. When a suite file already exists and rendering is cancelled, the project files must be left untouched. A read-only aggregate file must produce the "Can not write" message and be dropped from the result. Project creation must report the files that `updateForSuite` touched.